Many state-graph node types, such as QuicksandDefinitions and QuicksandObjects, are declared in a single piece. A compile-time generator needs to contribute members to each of these types, and it can't while they stay closed. Every IStateGraphNode type, whether class, record or record struct, should accept generated additions.

Right now QuicksandDefinitions is a plain public static class, and QuicksandObjects is an internal sealed class implementing IStateGraphNode. QuicksandObjects carries a hand-written static StateGraphField named __StateField_SuperMetroid_Core_Fx_QuicksandObjects_0 for "_places". A source generator can only add members to a type that is declared partial, so I'm marking both partial. I'm keeping their existing modifiers (static, internal sealed) and leaving the bodies alone. The same edit goes on every IStateGraphNode implementer in the project, including the records, the readonly record struct ListStep<T>, the primary-constructor class ScreenFade and the entity subclasses. Derived types like GrappleRipperEntity only need partial on themselves.

Adding partial doesn't change behavior on its own. The hand-written field stays for now, though once generated members exist it probably should be checked for duplicates. A test should confirm that the project still builds and that the graph field names and registered type names are unchanged.